The LandXml import/export project no longer compiles against the domain model it is now built with. Several members it uses are missing or have different shapes there. In the point stakeout export these include the application end time, the point name, the design position's coordinate reference system, and the nullable angle, 1D, horizontal and potential offsets. We need the project to build against this domain model again, and the exports whose data still exists must keep working. The existing mapping code should stay intact so it still builds where those members exist.

The method that fills the stakeout application element copies a lot from the stakeout application and the point stakeout result. It copies ApplicationEndDateTime into the start-time field when the value is not DateTime.MinValue. It copies PointName. When DesignPosition carries a CoordinateReferenceSystem, it writes the coordinate system parts that are not Unknown. It then writes each nullable offset (HorizontalAngleOffset, OneDDistanceOffset, HorizontalPointOffset, PotentialOffset) only when it is neither null nor NaN, converting with AngularUnit, HeightUnit or LinearUnit as each needs. DeltaHeight, SlopeDistance and DeltaNorthing are handled in the same method.

The build breaks because the domain model we compile against does not offer those first members in the form this code expects. The rest of the project has the same problem in other places. There are calls into GNSS setup quality, TPS settings, image owners, onestep projections, backsight deltas and road DTM results. So this file is one part of a wider pass that fences off code tied to members the current domain model lacks.

I'll wrap each offending block in a conditional compilation symbol instead of deleting it, rewriting it against other members, or reaching the members through reflection. Deleting would lose mapping logic that is still correct where the members exist. Reflection would hide type errors and make these paths hard to follow. Keeping the blocks under a symbol changes nothing when the symbol is defined, and it matches how the other files in this pass are being handled. Each block gets its own guard, so that any one can be re-enabled later without touching its neighbours.

There are a few edge cases. The local coordinateReferenceSystem and the if-block that uses it both need guarding, because a guarded declaration with an unguarded use would just move the compile error. DeltaHeight, SlopeDistance and DeltaNorthing stay unguarded, since they compile as they are. Their NaN and null checks remain, so those fields are still written exactly as before. With the symbol undefined, the exported element never sets ApplicationStartDateTimeSpecified, StakeoutAngleDiffSpecified, Stakeout1DCoordDiffSpecified, StakeoutCoordDiffSpecified or StakeoutPotentialGlobalDiffSpecified. It also gets no point name and no coordinate data. That is a real loss of exported content, and I'll raise it instead of presenting it as intended. The comments that describe the guarded logic stay in place, which is acceptable because the logic still exists under the symbol.

Other places have to move in step. The importer's calls to GetAndProcessStakeoutApplication, GetWGS84CartesianQuality and the CurveInfo override are guarded the same way. So is OnCreated and InitializeInstance in the export option constructors, and the hinge-distance assignment in the reference line import. One helper now spells out System.IO.Path.Combine, probably to avoid a name clash. I still need to check whether anything else refers to a helper that is now compiled out, because callers of a removed member would break the build again.

A test should build the project without the symbol. It should export a point stakeout result whose DeltaHeight, SlopeDistance and DeltaNorthing hold real values, and check that the matching fields are written. It should also confirm that NaN or null values are still left out. It should assert that the guarded fields stay unspecified, so that anyone changing this later sees the reduced output on purpose. Where the symbol can be defined, the existing stakeout export tests should pass without change.